Collection definitions read from Lua break when Lua hands back whole numbers as 64-bit integers rather than doubles. Integer-keyed part entries and combine entries are skipped, and chance values throw an invalid cast. The result is broken or empty collections. Collection loading should accept Lua numbers whether they arrive as long or double, and keep the current truncating-to-int behaviour.

The collection parser walks the Lua table and treats an entry as a list item only when its key `is double`. Combine entries must also have a count where `innerTable[2] is double`. The chance loop unboxes `chanceTable[i]` straight with `(double)`. Whole numbers come out of Lua as boxed `long`, so the type checks fail quietly and entries are dropped. The unboxing cast is worse because it throws. Checking both types fixes the key and value tests. Converting with `System.Convert.ToDouble` before narrowing to int fixes the casts. That conversion accepts either boxed type, and truncation stays as it is today, so a fractional value still drops its decimal part. I could branch on each type and unbox it separately, but that doubles every cast site. The same double-only pattern exists in other readers of Lua data: extra parameters, map card score, max drop items, currency tables and window args. Those need the same treatment so behaviour stays consistent.

A test should load a collection table with integer keys, a combine entry whose count is an integer, and integer chances for slots 1 to 5. It should check that the items are created and that Count and Chance match. A second case should feed a fractional chance and confirm it still truncates. The six-slot cap should keep holding.